When the page opens with a weekly schedule and no backup yet, it asks whether to back up the recurring emails. That question probably appears without its proper wording. It should read "It has been a while since your recurring emails were backed up. Back them up now?" so users know what they are agreeing to.

Today the host window creates the page and calls SetHost right away in its constructor, before the window is on screen. The test helper OpenPage does the same, calling SetHost before the page is added to a form and shown. SetHost is probably where the backup reminder fires. If the page's language strings are only ready once it is displayed, the prompt is built too early and likely gets empty or default text. The existing test only presses Yes and then OK and checks that ScheduledEmailsProBackup.zip exists, so it cannot see bad wording. I could make SetHost load the strings itself. Instead I hand the page its host from the host window's OnShown, so the page gets the host at the point where it is on screen with its strings loaded. OpenPage has to follow the same order: show the window first, then call SetHost.

The test should pin down the exact question text. The message form does not seem to expose its text publicly, so the first answer reads the non-public msgbox_text field by reflection (the name is unclear, but it is what holds the text). That answer then sets DialogResult to Yes, so the backup still runs. The OK press that follows stays as it is, and the zip check still confirms the backup happened.